The settings client's caching layer gives no sign of whether a request was answered from cache or went through to the server. The client's meter counts requests per feature, but nothing records cache hits or misses. The GetSettings trace span does not say whether the cache served the value either. Operators need hit and miss counts per feature on the existing "Settings.Client" meter, and the request span needs a cache hit/miss marker. Without these, cache effectiveness and stale-value behaviour cannot be judged in production.

Today CachedSettingsClient looks up the cache key and, on a hit, returns the cached SettingValue without calling the inner client. On a miss it falls through to the inner client. Neither path leaves any trace. The only metric the test exercises is settings.client.requests with a "feature" tag. The GetSettings activity is started by the telemetry decorator, which presumably wraps the cache decorator, so it should be the current activity while the cache code runs.

I'll give the cache decorator an optional SettingsClientMetrics, defaulting to null so chains built without telemetry still construct. It records a hit or a miss per feature, and it tags the current activity. I won't tag Activity.Current blindly, because a caller's own span could be current when our source didn't start one. So SettingsClientActivitySource gets a Current property that returns the activity only when our Source created it. Counting inside the cache decorator is the right place: it is the only code that knows the outcome. Inferring hits from latency in the telemetry decorator would be guesswork. The metrics class and the activity-source helpers still need the new recording methods and counter names, and the DI registration probably needs to pass the metrics instance in. Both things are still to check.

The existing read test only checks that "f7" appears among request measurements. I'll widen it to call GetFeatureSettingsAsync twice for the same feature. The test listens to every instrument on the meter, filtered to feature "f7", and asserts the exact order: request, miss, request, hit. An ActivityListener on "BRINENOR.Settings.Client" collects the settings.cache tag from stopped f7 activities and expects "miss" then "hit". That pins down both ordering and tagging.